A failed statement currently takes the whole session down. If the server reports an error such as a missing table, the driver treats it as fatal, so the connection stops being usable even though only that one statement failed. The caller should still get an OpenAccessException carrying the server's SQLSTATE and message. But only errors that really mean the link or session is gone should count as fatal. After an ordinary statement error, the connection should stay open and run the next command normally.

Today, decoding an error-severity diagnostic record and passing it through toOpenAccessError and OpenAccessException.FromErrors gives an exception whose HasFatalError() is true. The existing test pins this for a "[42S02]Table not found" record. Fatality seems to follow the error severity alone, not what the error means. A plain statement failure is then handled the same way as a lost connection, and whatever reacts to HasFatalError probably closes or discards the session.

I could make the command path catch these errors and keep the connection alive. But the flag itself would still be wrong, and every other consumer would keep misreading it. So I want HasFatalError to depend on the kind of error. A connection-class state like 08S01 is fatal. An error such as 42S02 is not, even at error severity. Warnings keep mapping to 01000 and stay non-fatal. The SqlState, Number and the "[SuiteAnalyticsConnect Server]" message prefix should come out as before, with the bracketed state stripped from the text. I still need to check the code that reacts to a fatal error, so that it closes only in the fatal case.

For the decoding test I'll write three records: an 08S01 "Link lost" error, a warning, and a 42S02 error. The first must be fatal and keep its state, number 7 and message. The warning stays non-fatal with 01000. The 42S02 error must be non-fatal. An end-to-end test should query a missing table, get an exception with the server's state, find the connection still Open, and then run "select 1" successfully.